The client has no way to claim the newbie gift from the server, and no way to handle the server's answer to that claim. Players need to claim it the same way they claim the check-in gift and the free key. When the server refuses a claim, the player should see the usual localized error popup.

Each server command in this file has a status signal of type Signal<RecNotifyApiStatus>. Examples are OnClaimFreeKeyStatusSignal and OnSecondVipDailyCheckInStatusSignal. NetworkPackageProcessing sends a failure status to the status signal when it maps a CmdId. Newbie gift claims are missing from that pattern entirely. So I will copy the free-key triple, but with a send signal that takes an int as the check-in one does, a receive signal that carries an ISFSObject, and a status signal declared here. NetworkPackageProcessing then maps CmdId.CLAIM_NEWBIE_GIFT to the receive and status signals. Following the existing convention means no new dispatch path is needed.

Other changes go with this. The status signal is bound to a command that logs the status and shows the localized error popup for status.statusCode. The send and receive commands are bound as well. An UpdateNewbieGiftStatusSignal is bound as a singleton, probably so the UI can refresh after a claim. The CLAIM_NEWBIE_GIFT constant still needs a look. A test should check that a failure status for that command reaches the error popup, and that a successful claim goes to the receive command.